The query panel's layout code for UCQuery is hard to read and review. Positions, sizes, colours, tab indexes, gradient angles and the default dates are all written as hexadecimal numbers. The two grid cell styles have names that say nothing about their purpose. The result flag in `ValidateData` is just called "flag". Anyone adjusting the panel layout has to convert numbers by hand to know what they are changing. The code should read plainly, with decimal values and descriptive names. Nothing the user sees or how searching behaves may change.

Right now `InitializeComponent` in UCQuery writes nearly every number in hex. Examples are `0x10d, 0x8a` for the location of `cbTime`, `0x7dc` for the year in the default `DateTime` values, `0x5a` for the calendar gradient angle and `0xd0, 0xd7, 0xe5` for the grid colour. The two `DataGridViewCellStyle` locals are named `style` and `style2`. One becomes `dgvFiles.DefaultCellStyle` and the other becomes `RowsDefaultCellStyle`, but their names don't say which. `ValidateData` collects its result in a bool called `flag`. Nothing here is wrong at runtime, but each layout tweak means converting hex in my head.

The plan is a pure readability pass. Each hex literal becomes its exact decimal value. The cell styles get names that match the grid property they feed: `defaultCellStyle` and `rowsCellStyle`. `flag` becomes `valid`, because the method returns whether the input passed. The comments in `ValidateData` already describe the two rejection paths. One is a custom range where begin is not strictly before end. The other is a missing IPC selection. The new name lines up with them.

I considered pulling the repeated numbers into named constants, such as the shared 231-wide size of the pickers and tree combo, or the 138 row shared by the progress and search button. I'm not doing that. This is form setup code whose job is to list each control's properties one by one. Constants would spread one layout over several places and make small per-control edits harder. Decimal literals in place keep the file shaped the way it is now and just make it legible.

The real risk is a wrong conversion, so each value needs checking. `0x7dc` is 2012, and the default time `0x13, 0x25, 0x39` is 19:37:57. The control size `0x10d, 0x1e7` is 269 by 487, and the grid is 263 by 317 at y 167. The tab indexes `0x11`, `0x12`, `0x13` and `0x15` are 17, 18, 19 and 21. Note that `lblQueryResult` and `lblBeginTime` both carry `0x11`, so both come out as 17. I'm keeping values identical and not touching tab order here; whether those labels should share an index is worth a separate look. Small values like `ItemHeight` 17, row height 23 and the gradient angle 90 need the same care. Values that were already decimal, like the 15-pixel label heights and `TabIndex = 20` on the grid, stay as they are. The event wiring, the `BeginInit`/`EndInit` calls, the Chinese text strings and the validation conditions stay exactly as they are.

The same cleanup runs through neighbouring download code. There, `btn` in `AddTask` becomes `statusIcon`, and `docutTime` in the download file name getter becomes `startTime`. In the finished-downloads grid, cells are addressed by `colFileType.Index`, `colFileName.Index` and `colSize.Index` instead of the bare 0, 1 and 2. That last change only holds if those columns really sit at positions 0, 1 and 2. I still need to check that in that grid's column setup. Otherwise the file type, name and size would land in different cells.

For verification, the panel should render exactly as before. A check could read back the `Location`, `Size` and `TabIndex` of each control after construction and compare them to the current values. It should also confirm that both date pickers start at 2012-08-03 19:37:57 with the display month August 2012. For `ValidateData`, a test should pin down the following cases. A custom range with begin equal to end returns false and warns. A preset range ignores the pickers. Having no IPC selected returns false and sets `lblQueryResult` to red text.